The constructor of CurrentInfoViewModels takes its parameter under the name currentInfo, but the argument is a CurrentCollection, and the null-check exception already reports "CurrentCollection". Rename the parameter so its name matches its type and the error message, which avoids confusion for callers and readers.

Right now the constructor accepts a CurrentCollection called currentInfo. It throws ArgumentNullException("CurrentCollection") when that is null. Otherwise it stores the argument in currentInfoCollectionBackup and exposes a DeepClone of it as CurrentInfoCollection. The name currentInfo suggests a single info item rather than a collection. It also does not match the string in the exception, so anyone reading the error or using named arguments sees two different names for the same thing. I'll rename the parameter to currentCollection and update the null check and the backup assignment to match. The behaviour stays identical: same null check, same backup, same deep clone.

I'm not changing the exception text to use nameof. That would switch the reported name to the lowercase parameter name, which is a visible change, and the task is only the rename. One thing to look at: any caller that passes the argument by name (currentInfo:) will stop compiling and needs updating, so I'll search for that. A test should check that passing null still throws ArgumentNullException, and that a non-null collection yields a CurrentInfoCollection that is a separate clone of the input.